Several local variables in the shared utility code, and in the code that calls it, have names that mislead. One named like a path actually holds JSON text. Another holds the path of the cached listing file but is named after task data. Others are called dict, newResponse, intvalue, dOMArray, currentalItems and previousModel, which say nothing true about what they hold. This makes the folder-listing load, the XML response parsing and the folder merge harder to read and review. These locals should be renamed to describe their contents, with no change in behaviour.

GetFileSharingPolicyModel takes optional contents and copies them into a local called fileStorepath. When that is blank, it reads the cached listing from disk. The location comes from GetFileStoreFilePath, and the result goes into a local called taskDataPath. After that, fileStorepath holds either the passed-in JSON or the file's text, and never a path. The name taskDataPath has nothing to do with tasks. Anyone reading this method has to trace each value to learn what it is. I want the text local to be fileStoreData and the location local to be fileStoreFilePath.

The XML parsing loop has the same problem, only worse. Nodekeyvalue is the running concatenation of the open element names, so it is the key path used in ValueArray. Nodekey is the name of the element just read. intvalue is a stack of name lengths, which lets an EndElement cut exactly the last name off the path. The comments already describe these ideas in terms of a path and lengths, so the names should match: nodePath, nodeName and nameLengths. I leave blank and nodevalue alone. blank is fine as it is, and nodevalue is scoped inside each Text or CDATA branch, so it causes no confusion.

In the merge code, newResponse is really the first Shared or Home entry in the incoming data. Its null check decides whether this is a root-level refresh, so sharedOrHome names the real question. Inside the loop, dict is a FileSharingPolicyModel and not a dictionary. It is the entry already in mainList with the same GUID, which then gets replaced in place, so existing fits.

I stay with plain renames and do not restructure anything. The lines around these locals carry careful behaviour that the comments spell out. Explicit contents take priority over the cached file. A missing cache gives an empty list. A self-closing element adds a null without pushing its name. An element with no text records a null so indexes stay aligned. Shared and Home are added only when missing. Extracting helpers or reworking the path stack would be tempting, but it would mix behaviour risk into what should be a review-at-a-glance change. Every condition, call and index expression stays exactly as it is; only the identifiers differ.

The same cleanup belongs in the callers I am touching. In the support code, the dOMArray parameters of HandleDownloadMessage, HandleUploadMessage and HandleFolderData become domArray. currentalItems becomes currentItems. In the folder navigation code, previousModel becomes selectedModel, because it is the folder being opened and not the one left behind; the current folder has just been pushed by PushToStack. All of these are locals or private parameters. Nothing public changes signature, so no outside caller needs updating. I still need to make sure no new name collides with another variable already in the same scope. existing and sharedOrHome sit next to lambdas that use x, and nodeName and nodePath live inside the using block.

Since this is meant to be behaviour-neutral, the tests should pin the behaviour the names describe. For GetFileSharingPolicyModel, non-blank contents should win over the cached file, and blank contents with no file should still yield a collection. For the XML parser, a small response with nested elements, an empty element, a self-closing element and CDATA should produce the expected keys and the null placeholders in the right positions. For the merge, an update without Shared or Home should rebuild the list, and a known GUID should be replaced at its original index. Running the existing tests unchanged is the main check.